The Advent and Lent midweek service builders are hard to read. Their local variables have names that say nothing about what they hold: dieCracks, howTheFinalCurtainRises, whoCanSay, ofAllThouRuled, weGrewUpPoor, somebodyToLoveAnybodToLove, plus a bare v in the Lent loop. Anyone working on how a midweek service's date, week number or matching holiday is worked out first has to decode these names. Please give the locals names that describe what they hold. Generated services, their names, times and liturgies must stay exactly the same. This is a readability cleanup only.

Both loops follow the same pattern. They walk the days of a month. For a day inside the season, the loop builds a DateTime for that day and takes a TimeSpan from the season's first Sunday (AdventOne or LentOne) to that date. It turns that span into a week number with Days / 7 + 1, and works out a day-of-year by subtracting location.midweekDay cast to int. It asks GetHolidaysInRange for holidays at that exact day, with a range of 0, and takes the first one or HolidayInstance.Empty. Finally it creates the Service and names it with the week number. The Lent loop also computes v from FindDayOfYear and checks it against LentOne.DayOfYear and Easter.DayOfYear + 7.

The logic is fine. The trouble is that the locals have names whose meaning is unclear and which say nothing about their content, so the comments end up doing all the explaining. I'll rename them by role. The DateTime becomes serviceDate. The TimeSpan becomes sinceSeasonStart. The week count becomes weekNumber. The shifted day-of-year becomes holidayDayOfYear. The HolidayInstanceCollection becomes dayHolidays, the chosen HolidayInstance becomes holiday, and v becomes dayOfYear. I'll use the same names in both methods so the two loops read as parallel code.

I thought about doing more, such as pulling the shared body into a helper that takes the season start, name prefix and liturgy. That would remove the duplication, but it changes structure and control flow. It also risks subtle differences, because Lent has its extra bounds check and Advent doesn't. A pure rename carries no behavioural risk, so I'm keeping it to that. I'll also leave the declarations where they are, at the top of the loop body before the if, and not move them to first use. That keeps this a strict rename.

Name collisions are the main thing to check. holiday and serviceDate must not shadow fields or parameters in these methods. service is already an outer variable, so I avoid reusing it. In the Lent loop, dayOfYear must not collide with anything else in scope. DateTime.DayOfYear is a property accessed through an instance, so it won't clash. The expressions themselves stay character-for-character the same apart from the identifiers. That covers the integer division in the week formula, the ternary on Count == 0, the string concatenation for the name, and the strict comparisons in Lent.

Nothing outside these two loops should need to change, because all of these are locals. I'll check that no other method in the file repeats the same odd names. If one does, it should probably get the same treatment in a later pass, but it is not part of this task.

Because behaviour must not move, any test should lock down the current output. For a fixed year and a location with a known midweekDay and midweekTimes, it should check the generated Advent and Lent services. That means each service's date, its name (for example, a day 10 days after AdventOne should give "Advent 2 Midweek Service"), its holiday (Empty when nothing matches), its potential and service times, and its liturgy. For Lent, the test should include the days right at the boundaries: LentOne's own day-of-year should be excluded, and so should a day whose day-of-year equals Easter.DayOfYear + 7. Running that test before and after the rename should give identical results.